The GUI button handler still compares against `Controller.Button.Type.A`. The controller's button-type enum now names that slot `Attack`, as part of a wider renaming of enum members across the game, so this handler no longer matches the enum. The handler must refer to the renamed member. Behaviour must stay the same: the attack button always sends its press events, and the other slots send only while a charge is stacked.

The handler has four touch callbacks: press, `onRelease`, `onClick` and `onDragOut`. Each one is gated on `button.isEnabled`. Each then sends a `NotifyButton` with the matching `TouchPhase` when the type is the A slot or `_currentStack > 0`. Everything in that condition except the enum member is already correct. The problem is only that `Controller.Button.Type.A` is being renamed to `Attack` as part of a project-wide enum renaming. Similar renamings are happening elsewhere, such as `CharacterAction.Type.Melee` to `Attack` and `GameModeType.PVP` to `ARENA`.

So I replace the member name in all four places and leave the `||` logic and the phases (Began, Ended, Ended, Canceled) untouched. I could add a helper that bundles the "always-send or stacked" test, but that would go beyond a rename, so I keep the edit minimal. The comment above the first check still says "Button A"; I should probably update it to say the attack button. Other places that use `Controller.Button.Type.A` also need a look, as does any serialized data that depends on the old name. A test should confirm that the attack slot sends events with zero stack and that other slots send only when the stack is positive.